Some loops in the API checker use throwaway names that hide what they hold. A CharacterInfo is called `i`, which reads like an integer index. A Form is called `k`, while `k` also names the enclosing key object in nearby code. The loops should say what they iterate over, with behavior unchanged.

In the character-counting and social-parsing blocks, `foreach (CharacterInfo i in k.Characters)` calls each character `i`. The same `i` is passed into the CharacterInformation constructor and used for the characterName log message. Readers expect `i` to be an int counter, so the code is harder to follow than it should be. Further down, the loop that collects open ParsingResultOverviewWindow instances from Application.OpenForms names each Form `k`, and so does the close loop after it. Elsewhere in the surrounding code `k` is the key object that owns Characters and CharInfoList, so the shared letter invites confusion. I rename to `character` and `form`.

This is a pure rename. Each variable is scoped to its loop, so nothing outside changes. The Form loops are separate scopes, so reusing `form` in both is legal. I still need to check that no outer variable named `character` or `form` exists in these methods, because that would cause a compile error in C#. Keeping the two-pass collect-then-close pattern avoids changing the OpenForms collection while iterating it. Behavior stays identical, so the build compiling is the main check, plus an existing parsing run if there are tests.